When publishing a sequence, the combined publisher reports Success even if the EMR or full-data file write fails, because the inner results are thrown away. Callers need a failure result when either write fails, so the failure can be logged and handled.

Right now the combined PublishAsync awaits _publish_EMR.PublishAsync and then _publish_Garvanor.PublishAsync, discards both AccessResults, and returns a new Success. The inner publishers catch their own exceptions and hand back a failure result instead of throwing. That means the outer catch block never sees a write failure, and the caller gets Success whatever happened. I will keep each result and return the first failure. If EMR fails I return its result, otherwise I return the full-data one, which is Success only when both writes worked.

I still want both writes to run, even if EMR fails. Stopping early would lose the second file for no good reason. The OnError clearing at the top stays as it is. The caller should now log the failed result in place of dropping it. A test should point the directory at a plain file and assert that PublishAsync returns Failure.